In show mode, when the threshold finds no pixel bright enough on the reference chip, the extract check does not finish cleanly. It should report the chip as missing, with a single "未找到芯片" flaw, and return true like any check that runs to its end. Today the empty-region case breaks the show-mode path. Operators then get no usable verdict for a blank chip.

In FindExtractDefect, the show-mode branch after the connection/select step always builds a "颜色分类" PreFlawInfo from regionConn. Later, in the no-chip branch, it takes regSelect.SelectShapeStd("max_area", 70) and calls SmallestRectangle2 and flawData.CalFeatures on the result to record the rejected candidate's length and width. Both places assume at least one blob exists. When grayDown is above every pixel in the chip region, the threshold yields nothing. The region operators are then handed an empty object, which probably throws or yields nothing usable, and the check never reaches its verdict. I am guarding both places on CountObj() > 0. With no blob there is no colour class to show, so the show-mode flaw is skipped. The "未找到芯片" flaw is still added and keeps its imgChannel, just with no region, and Length and Width are left unset.

I prefer guarding each use over bailing out early on an empty threshold. An early exit would skip the normal NoChip reporting, and the missing chip still needs its flaw. The test turns showMode on, saves the config, and reinitialises through BLL.InitCfg(true). It then writes the drawn wafer to a bmp, clips a rectangle, and sets grayDown to 250. It should pin that the call returns true, that Found and locationResult.NoChip are set, and that there is exactly one flaw, reading "未找到芯片". That last point shows the "未找到芯片" flaw is still added, and only once.